Textures loaded through the content manager come without mip levels. When they are drawn scaled down, they shimmer and alias. Textures the asset manager marks for it should end up with a full mip chain once they load. Nothing else that uses the cache should be affected.

Right now TextureAsset.Load, for a content-manager-owned texture that has a name and no texture yet, just assigns the result of contentManager.Load<Texture2D>. That texture has whatever mip levels were baked into the content, often none. I'm giving the asset an internal GenerateMipmaps field that AssetManager.AddTexture sets. When it is set, I build a mipmapped copy through TextureMipmaps.Generate and use that copy. Generate returns null when it has nothing to do, and in that case I keep the loaded texture as it is.

The tricky part is ownership. I could keep the cached original and the copy side by side, but that wastes memory. So I dispose the original and call contentManager.Unload(Name), which makes sure no later Load hands out the disposed instance. The BitmapFont path can't do the same, because its pages are shared. It keeps the originals and restores them on Dispose.

Unload probably still needs a look, to confirm it disposes the copy now that the asset owns it. A test should cover three things: a flagged load produces a texture with mip levels, a reload returns a live texture, and an unflagged load is unchanged.